Moving the last data row down in a grid that lets users add rows misbehaves. The code tries to put the row below the empty new-row placeholder, which the grid does not allow. The row should stay where it is, above the placeholder, and stay selected.

Today MoveRowDown clones the current row and removes it at index i. It then computes the target index as Count when i equals the shrunken Count, and i + 1 otherwise. That check only catches the true last row when the grid has no new-row placeholder. With AllowUserToAddRows on, the placeholder always sits at the end. After the last data row is removed, the placeholder moves up to index i, so i no longer equals Count. The code then aims for i + 1, a slot after the placeholder, which the grid probably rejects.

I will treat i == NewRowIndex the same as i == Count. In both cases the row goes back to i. When there is no placeholder and i == Count, this is the same value as before. I could try to clamp against Count minus one, but that would change behaviour for grids without a placeholder, so I prefer the direct check. I still need to look at whether moving the placeholder row itself is guarded elsewhere. The test should turn on AllowUserToAddRows, set the current cell to the last data row, move it down, and expect the order to stay CAB with the selection still at index 2.